The client test class for the signed-in session tags its tests with requirement codes such as C4, C5, C6, C7 and C13. These codes show up in the summary comment and as prefixes on the test method names. Someone reading a test run or the class cannot tell what these codes mean without some outside list, and they go stale when that list changes. Test names should describe behaviour only: activity list and child activities, create, open/edit/save, places and main areas, and .nat export/import. The test bodies and the coverage must stay the same.

The test class now prefixes each fact with a requirement code. NewActivity_FormBuiltFromTheDefinition_IsSavedLocallyWithEveryRegistration is written as C5_NewActivity_…, and the opened-activity tests start with C6_. The main window and state tests start with C4_, the places test with C7_, and the .nat round trip with C13_. The class summary lists the same codes next to the areas they cover. The rest of each name already states the behaviour, so the prefix only points to a catalogue that a reader of this file has to look up somewhere else.

The cause is a naming convention that ties tests to external numbering. Those numbers mean nothing in test output, and they make the names longer without telling the reader anything. The ordering they suggest (C4, C5, C6…) is not even the order of the methods in the file. C4 tests appear after the C6 ones, which shows the prefix does not help with grouping either.

I will remove the prefix from each method name and drop the codes from the summary comment, keeping the area descriptions: "List and child activities, create, open/edit/save, places and main areas, .nat export/import". I considered replacing the codes with nested classes or xUnit traits per area. That would change the structure and test discovery for little gain. The behavioural names already carry the meaning, and a plain rename keeps the change small and easy to review.

There are edge cases to check. Removing the prefixes must not make any two method names collide. The remaining names are all distinct: the two "C5_Form…" and "C5_SingleSpecies…" tests, for example, become Form_VisibleByValueRule_… and SingleSpecies_…. I also need to make sure nothing refers to these methods by name. Possible places are test filters in build scripts, documentation, or other test classes that call into this one. This class itself calls ClientJobTests.RunCommit, so tests do share helpers across classes, and a reverse reference is plausible. That still needs a search. Other files in the change probably apply the same renaming to sibling test classes. I should keep the style consistent there, with no code prefixes and summaries naming areas rather than numbers.

The remaining summary text about the seed data stays as it is: program 10 with child 11 "Vandhuller", sub-activity 210 with code reg 220 and list 300, species 221, number 222, nature type 223, text 224, and code 304 making sub-activity 211 visible. The note about ViewModelServiceInstaller and ActionActivityHandlerInstaller also stays, because it describes test setup and not requirement numbering. None of the method bodies change, so the behaviour under test stays identical. That includes SaveNew, FillAll, the committed-activity random id, and the disposal of MainWindowViewModel.

This is a rename only, so no new test is needed. What I should check is that the suite discovers the same number of facts after the change and that they all still pass. That confirms nothing was dropped or accidentally merged. If a CI filter selects tests by a "C5_" pattern or similar, it has to be updated or it will silently match nothing. A quick test listing before and after, compared by count, shows the coverage is unchanged.